On the login screen, the server list is split into pages with a row of page tabs down the left side. Nothing checks how those tabs behave. They should work as one group, so exactly one tab is on at any moment. Each tab should list its own page of servers: the first page on opening, the second when its tab is tapped, and the first again when going back. A regression here would leave players unable to reach servers beyond the first page.

The existing tests load a server list through SelectServerMode.SetServerList and drive the login view. None of them goes past the first page of the server list view or looks at the tab toggles under ServerListView/left/Grid. I want a test that gives the list enough servers to need several pages. The Server(i, 5) helper, called for i from 1 to 25, probably yields ids 101 to 125, and that should make at least three tabs, named 00000, 00001 and 00002. The test opens LoginView, taps the server button, then reads two things: which of the three tabs have their UIToggle on, and the id label of the first row in severList.

The expected states are "0 101" on opening, "1 113" after tapping the second tab, and "0 101" again after tapping the first. This pins down two things at once. First, only one toggle is on, so the tabs really form a group and do not stack. Second, the list contents follow the tab. The 113 reflects what I expect the page size to be, probably twelve servers per page, so it also fixes that size. Joining the on-tab indices with a LINQ Where keeps each check to a single readable assertion, which is why the test needs System.Linq.

The singletons keep their state from one test to the next, so cleanup matters. The finally block closes SelectServerView and LoginView. It then restores the shipped single-server list, as the neighbouring test already does, and stops the server, so that later tests see server "(2)" naming as they expect.